For HHZ070_D_1_C541, C561, C641 and C661, the zero-field check reads C42 from the HHZ0101 row at the child's record number. HHZ0101 is a single parent row, so any record past the first reads the wrong row or fails. The check should always use that one parent row.

Right now the four HHZ070 cases pair the child row's C501 or C601 with a C42 lookup on DataRows[1][recno_]. DataRows[1] is HHZ0101, the parent table, and it holds one row. recno_ indexes the child records. So the check is only correct for the first record. For any later one it either reads a row that doesn't belong or, probably, goes out of range. The comment says "the HHZ0101 row at recno_", so it states the same wrong assumption.

The fix is to index HHZ0101 at 0, which is what the parent relationship implies. Other places that read HHZ0101 at recno_ are being changed to 0 as well. HHZ0121 in DataRows[2] is matched by VIEWIDX and should stay at recno_. A test should use several child rows with recno_ greater than 0. It should check that those fields depend on the single parent C42 being 1 and on C501 or C601 being nonzero.